The active skill classes have hard-to-read local names such as objectByName, component and detectionTypeByAOETypeID, and they wrap method callbacks in explicit new Action<object[]>(...) constructions. In the ring skill this makes the cast path harder to follow than it needs to be. I want clearer names and less ceremony, with exactly the same behaviour, so the skill code is easier to maintain and review.

In the ring skill's cast path, the code takes the OnCastPrefabName object from ObjectPoolManager and gets its ParticleRingController. It then builds an explode range that goes from 0 to AOERange, resolves the detection type from TypeOfAOE and calls ExplodeAt. The OnExplosionAOEDetected callback is passed wrapped in new Action<object[]>. The names objectByName, component and detectionTypeByAOETypeID say nothing about what the objects are. I'll rename them to ringGO, ring and detectionType, in line with the projectile, instant and clockwise skills getting the same treatment (projectileGO, onCastGO, detector).

For the callback, a method group converts implicitly to Action<object[]>, so passing this.OnExplosionAOEDetected directly is equivalent. That holds as long as ExplodeAt takes a single Action<object[]> parameter, and the current call site compiling with the explicit wrapper suggests it does. I keep the local for the detection type here rather than inlining it, because there is no switch to feed, and a named local reads better in a long argument list. Nothing else changes: the null checks, the targetCount reset, the castCount increment and the return value stay the same. No new test is needed beyond confirming the project compiles and that a ring cast still hits targets and fires the detection callback as before.